In the companion-renaming code, the method that builds the "Companions In Your Clan" selection dialog uses meaningless local names like list, list2, list3 and hero2. That makes it hard to tell which collection holds the filtered heroes, which holds the sorted ones, and which holds the dialog entries. Rename these locals descriptively so the method reads clearly. Behaviour must not change.

SelectHeroToRename walks Clan.PlayerClan.Heroes, skips Hero.MainHero and some other cases, and collects the rest into a list called list. It sorts that by Name.ToString() into list2, then builds one InquiryElement per hero into list3 inside a loop over hero2. Finally it passes list3 to MultiSelectionInquiryData. The generic names force a reader to trace each assignment to learn what the variable holds. The fix is to name each local for its role: companions for the filtered heroes, sortedCompanions for the ordered list, inquiryElements for the dialog entries, and companion for the loop variable.

I could also merge the sort into the loop or swap the query syntax for OrderBy. I'm leaving the structure as it is so that the change stays a pure rename and is easy to review. Every use has to change together: the Add in the filter loop, the from clause of the sort, the foreach source, all three uses of hero2 in the InquiryElement constructor, and the argument to MultiSelectionInquiryData. The delegate's selectedHeroElements parameter is already descriptive and stays. No other code is affected, because these are locals. A build is enough to catch any missed rename. A manual check should confirm that the dialog still lists the same companions, alphabetically sorted, and that selecting one still moves on to the rename.